Report printing still fetches the report definition and its fields through the data layer's table helper. That helper is being retired as the data layer moves to its own SQL access. Report printing should use the utility library's own table-query helper instead, so the project keeps building and reports are looked up, checked and ordered exactly as before.

PrintRapport lives in namespace BeterSysUtil and runs two queries: one on BSccRapportDefinitie and one on BSccRapportVelden. The fields query is ordered by RapportVeldVolgorde, then RapportVeldNummer. Both calls are fully qualified as BeterSysDataLayer.DataTabellen.dtAlgemeen. The data-layer classes now go through DataLaagSql, and code elsewhere already calls BeterSysUtil.DataTabellen (for HaalSysteemTabelInt). So the DataTabellen home is probably BeterSysUtil, and the qualified name ties the report code to a location that is going away. I drop the qualifier. Because the method sits inside BeterSysUtil, plain DataTabellen binds to the namespace-local class before anything brought in by a using directive.

I considered rewriting the queries with DataLaagSql parameters, but that changes more than I need. I keep the SQL text and the empty-result messages identical. I still need to confirm that BeterSysUtil.DataTabellen.dtAlgemeen takes a string and returns a DataTable. Any other callers of the old qualified name also need a look. A test should check that an unknown RapportNummer shows the "niet gedefinieerd" message and returns false. It should also check that fields still come back in volgorde-then-nummer order.